The ad plugin class marks Awake, Update, OnGUI, Start, Main and HasBigScreen with "new virtual". This produces compiler warnings, or errors, because there are no base members for them to hide. The methods should be plain virtual methods that subclasses can still override, with the build clean.

The class declares its Unity lifecycle methods (Awake, Update, OnGUI, Start, Main) and HasBigScreen as "public new virtual". The "new" modifier only makes sense when a member hides one with the same signature in a base class. These are probably not declared on MonoBehaviour as overridable or hideable members, since Unity finds lifecycle methods by name. So the modifier hides nothing, and the compiler complains. Dropping "new" and keeping "virtual" leaves Unity's message dispatch and the ability of subclasses to override each method unchanged.

I considered switching to "override". That would need real virtual members in a base class, which probably do not exist, so it would fail to compile. Removing "virtual" as well would break subclasses that override these methods. That is worth checking across the project before deciding, so I keep "virtual". The method bodies stay as they are: DontDestroyOnLoad in Awake, the refreshTimer increment in Update, HideAd in Start, and the greater-than-120 DPI check in HasBigScreen. A test only needs the project to compile without the modifier warning, and any existing subclass overrides to still bind.